In the Factory, rebuilding the robot copy list leaves stale robot entries behind, and the scroll does not restart at the first box. Robot parts shown in the Factory also need the Factory's colour and offset tables when no Hangar is loaded, so they draw and sit correctly.

BoxRobotDestroy empties mBox by destroying and removing index 0 until the starting count runs out. It leaves mRobot and mBoxIndex alone, and its comment says so of mRobot. The robot tiles probably live under their boxes, so once the boxes are destroyed mRobot still points at dead objects. mBoxIndex also keeps pointing past the new list. I will clear mRobot and reset mBoxIndex to 0 in the same place. That keeps the teardown in one spot instead of resetting things wherever the list gets rebuilt. I will update the comment to match.

HangarRobotParts takes its colour and offset data from GetManager(), which assumes a Hangar exists. In the Factory copy list it needs to fall back to the FactoryManager singleton. FactoryManager already exposes GetColorData but has no public accessor for offsetData, so I will add GetOffsetData. Tests should rebuild the list more than once and check there are no errors and no stale tiles. They should also check that parts in the Factory load their colour folder and are positioned using the leg offsets.